When the camera rig follows a single player (multiplayer off), its tracked focus point already includes the zoom height. Anything that uses that point is then off by the zoom. The rig should sit exactly zoom units above the player and the camera should keep its expected pitch. Tests should cover this single-player case.

In the single-player branch, when `players[0].position` differs from `lastPlayerPos`, the rig sets `mainPos` to the player position plus `Vector3.up * zoom` and copies that straight into `transform.position`. The rig's own position comes out right, but `mainPos` no longer means "where the player is". It probably feeds the camera's aim or pitch elsewhere in the rig, so the zoom offset gets counted twice and the camera angle drifts. I want `mainPos` to stay the bare player position and to add the zoom only when placing the transform. I prefer this over subtracting the zoom wherever `mainPos` is read, because the multiplayer path probably treats `mainPos` as a ground-level focus too, and I still need to check that.

The update only runs when `lastPlayerPos` differs from the player's position. The first frame after switching modes probably triggers it, but that is worth confirming. The test extends the existing rig test. It turns `multiplayer` off, calls `CheckModifications`, and advances frames. It asserts that the rig is within 0.001 of blue's position plus `zoom` upward, and that the camera's x euler angle equals `Mathf.Atan2(10, 6)` in degrees to three places.